The tree-layout button handler in the DemoFlow sample keeps its parsed settings in one-letter locals such as d, h and o. A reader cannot tell which value is the vertex distance, which is the layer distance, and which is the orientation being handed to LayoutFlow.TreeLayout. Since this is demo code that people copy from, the names should say what each value means, and the behavior must not change.

btnLayout_Click parses four text boxes into x, y, d and h, then casts the orientation combo box index into o. It passes h, d, style and o, followed by a Size built from x and y, to LayoutFlow.TreeLayout. With these names, it is easy to miss that the layer distance (h) comes before the vertex distance (d) in that call. A reader would have to match each name back to its text box to check the order. I will rename d to vertexDistance, h to layerDistance and o to orientation. Then the argument list reads as layerDistance, vertexDistance, style, orientation and the order is clear at a glance. I am leaving x and y alone, because as margin coordinates feeding a Size their meaning is already plain.

This is a pure rename: parsing, the catch path, the casts and the argument order all stay the same. It fits the same cleanup in the sibling demos. The symmetric layout handler's d becomes vertexDistance. The graph-algorithm handlers rename children1, children2, s and text_box. The point parser's th becomes tokenizer. There is no new logic to test. A build and a manual run of the tree layout should produce the same arrangement as before.